The BaseInfo ActiveX interop layer cannot serve the AxBaseInfoActiveFormX wrapper. The wrapper reads and sets control properties such as PrjId, Caption, Visible and ReadOnly, and hooks events like OnClick. The default interface and the COM class do not carry those members, so the wrapper cannot set properties on the control or raise its events. These members need to be available so the hosted control works and can be tested.

Right now BaseInfoActiveFormXClass and IBaseInfoActiveFormX are each declared in a single block in this file. The class already lists IBaseInfoActiveFormX, BaseInfoActiveFormX and IBaseInfoActiveFormXEvents_Event among its bases. But the properties the wrapper uses (Visible through IP, each with its own DispId) and the eight On* events are not declared on the interface or on the class. I don't want to grow this one file with dozens of extern members, and I don't want to touch the existing member declarations. So I'm marking both the class and the interface partial. Then the properties, the extern class members, the coclass interface and the event interface can each live in their own file.

The main thing to keep right is DispIds. The class's extern members must match the interface's: -518 for Caption, -501 for Color, -514 for Enabled, and 201 through 221 and 229 for the rest. The read-only ones are Active, AlignDisabled and VisibleDockClientCount. The event provider also needs explicit event implementations that forward to its add_/remove_ methods. A test should check two things: setting PrjId before BeginInit/EndInit throws InvalidActiveXStateException, and after initialization properties can be set and Click is raised.